Two problems in the armor window. While the Red Dragon is on a test drive, its buy button ignores the star price that the skin buy button charges. Also, armor equipped through the window is probably not the one worn at the next game start. Both should match the rest of the shop, so players pay the same way and keep what they chose.

Today UIController.BuyArmor always hands the selected character to InAppManager.BuyArmor under "Armor_Window". A skin with a star price, like the tried Red Dragon, cannot be paid from this window the way BuySkinButton pays for it. I want BuyArmor to try the star purchase first through BuySkinButton.BuyForStars for ActiveArmorButton, and fall back to the in-app path only when that does not handle it. I am not copying the price logic into the window, so both buttons share one rule. For equipping, both places in the window call StoreInventory.EquipVirtualGood and set CurCharIndex, without GameData.Characters.Use. Probably the next start reads the choice from GameData.Characters, so each of them also needs GameData.Characters.Use with the same id.

In the shop test, I want the 300-star purchase to go through TempOfferWindow: show it, click TryButton, open the armor window, then click BuyArmorButton. The test should check that the stars drop to 0 and that red_dragon_armor is collected. I also add a second start to the later test. It should assert that the player character is Lord(Clone), probably the armor that the earlier steps of that test equip through the window; that needs a check.